Clicking a cell that already holds an X or O does not change the mark, but the game still acts as if a move was made: the win check runs again and the turn passes to the other player. A player can therefore skip a turn just by clicking a taken cell. Clicking an occupied cell should do nothing at all. Also, the board shown when the form first opens should look exactly like the board after starting a new game, with empty cells in blue, so that O marks show in the right colour from the first game on.

Each of the nine cell handlers, from btn11_Click_1 to btn33_Click, follows the same pattern. If the button's text is empty, it takes lblNaechster.Text. If the text is now "X", the ForeColor turns red. After that, the rest of the handler runs the win check and the turn change. The comment in btn11_Click_1 says this outright: the win check and turn change still run after the click. The guard on the text protects only the assignment. It does not protect what comes after it.

That is the bug. Clicking a taken cell leaves its mark alone, but the handler still flips lblNaechster to the other player. So a player can pass their turn just by clicking a filled cell. Running the win check again on an unchanged board is probably harmless at best, and if it shows a message it could announce the same win a second time.

The simplest fix that matches how the code is written is an early exit at the top of each handler: if the button's text is not empty, Exit Sub. I could wrap the entire body of each handler in the existing If block instead. But these are one-line If statements, and the later code varies somewhat from handler to handler, so restructuring nine bodies is more churn than the bug needs. Moving all nine onto one shared handler would be tidier, but it is a larger change than this calls for. After the exit, the existing `If … Text = "" Then` check becomes redundant. It is still correct, so I leave it in place to keep the change small. I also update the comment in btn11_Click_1 so it no longer says that the win check and turn change always run.

The second part is the opening state. The handlers only ever set red for X. An O cell keeps whatever ForeColor the button already had. That means the colour of O depends entirely on the cell's starting colour. NeuesSpiel is meant to produce that starting board with empty cells in blue. The first game, however, begins from whatever the designer set, which may not match. Calling NeuesSpiel in the form's load code makes the first game start from the same board as every later game. I place the call before the lines that set lblNaechster to "X" in red. That way, whatever NeuesSpiel does to the label, X is still shown as moving first when the form opens. I should check that NeuesSpiel does not depend on anything that is initialised later in the load code.

One edge case remains: a finished game. Whatever the win check does to block further clicks still applies to empty cells. A click on a taken cell now simply returns, which can only reduce side effects. A click on an empty cell behaves exactly as before.

For testing, clicking an occupied cell should leave its text, its colour and lblNaechster all unchanged, and should not trigger another win check. An ordinary move should still place the mark, colour X red, and hand the turn over. On form open, all nine cells should be empty, the next player should be X in red, and the first O placed should appear blue.